The mobile action-visibility helper breaks under concurrent use. The shared helper instance can be created more than once when several requests touch it at the same moment. Its per-action dictionary of visible conditions is also read and written from different threads with no coordination, so a condition can go missing or the dictionary can be corrupted. Every caller should see one helper instance, and adding or reading an action's visible conditions should be reliable no matter how many requests run at once.

Right now the `Instance` getter does an unguarded null check and then assigns a new `MobileControllerExtensionsHelper`. Two threads can both see null, and one of them ends up holding a helper that is later discarded along with whatever conditions it recorded. `AddVisibleCondition` does a TryGetValue-then-insert on a plain `Dictionary<ActionBase, List<string>>` and then appends to the inner list. `GetVisibleConditions` reads the same dictionary. None of this is synchronized, and a plain Dictionary is not safe to mutate while other threads read it.

I'll guard the singleton with a dedicated static lock object and lock on every access, rather than use double-checked locking or Lazy<T>. The simple lock is obviously correct, and the getter is cheap. For the dictionary I'll lock on the dictionary itself in both add and get, so the lookup, insert and list append happen as one unit. A ConcurrentDictionary would make the dictionary operations atomic, but the inner List<string> would still be mutated unsafely. A single lock covers both.

One edge remains. `GetVisibleConditions` returns the live inner list, which can be enumerated outside the lock while another thread adds to it. That probably still needs a look, possibly by returning a copy. A test should hammer `Instance` from many threads and assert that one object comes back. It should also add conditions for the same action in parallel and check that the final count matches the number of adds.